The lesson metadata in the JavaScript functions lessons uses argument names that misdescribe their values. A field called TimeoutMs holds the lesson's number (406 for lesson 30406), and ConasCheck has an unclear name. Lesson authors need names that say what each value means, with every lesson's values unchanged.

Each lesson builds its LessonMetadata with named arguments. Here, lesson 30406 passes LessonId 30406, DifficultyStars 2, ConasCheck null and TimeoutMs 406. The 406 is plainly the lesson's number within the tier, not a time limit, and the same pattern holds for 30400 through 30409. The LessonMetadata parameters are being renamed to Id, Difficulty, Antipatterns and LessonNumber so the names match the meaning. Because these are named arguments, every call site stops compiling until it uses the new names. That is why every lesson across the tier changes along with this one. Switching to positional arguments would avoid the churn, but it would drop the self-documenting labels, so I am keeping named arguments.

Only the names change. The values, argument order and other fields such as Kind, Runtime, Shape and Preprocessor stay exactly as they are. Anything that reads the old property names, such as the grader if it treats TimeoutMs as a real timeout, or any serialization, still needs a look. A test should confirm that lesson 30406 still reports Id 30406, Difficulty 2, prerequisite 30405, lesson number 406 and null antipatterns.